The generated Tendering controllers carry `using` directives for namespaces that the project never references, so the file won't compile. Those stray imports should go, leaving only what the code actually uses, so the controller builds cleanly alongside the other generated files.

This generated controller in `AlneDex.Mvc.Community.Tendering.Controllers.Generated` imports `Fenlalio.CommonLibrary.Mvc.Configuration` plus four `Procedures` namespaces: `AlneDex.Services.Community.Contracts.Procedures`, `Fenlalio.CommonLibrary.Services.Contracts.Procedures`, `Fenlalio.CommonLibrary.Login.Procedures` and `Fenlalio.CommonLibrary.Common.Procedures`. The generator probably emits these by template whether or not anything in the class touches them. If a namespace exists in no referenced assembly, the compiler rejects the `using` itself, even when nothing in the body needs it. The fix is to drop those five directives and keep the rest.

Adding stub namespaces just to satisfy the imports is tempting, but it would hide the real issue. Before deleting, I'll still search the class body for any type those namespaces might supply. The sibling generated controllers have the same kind of leftover imports and are being trimmed together, with the `Companies` data contracts added where they're genuinely needed. The real check is a clean build of the Tendering project.